The grammar actions that build parse-tree nodes name each node type's metadata object through short, meaningless member chains such as TLz_TableRef.yw.hzz, TLz_for_update_clause.adg.ieh, TLz_JoinExpr.zj.iam and TLz_DataChangeTableRef.xi.hyl. Nobody can tell from these names what is passed to yaccmakenode, and the same pattern recurs across several dialect parsers. That makes the rules hard to read, review and extend. Every reference should use readable, descriptive names. The nodes that get created and the way the parse tree is built must stay exactly the same.

Each semantic action here builds its node by calling Self.yaccmakenode with a per-type object and true, optionally casts the result, and then fills fields from the value stack. Examples are the FOR UPDATE clause with updatetype 1 or 2, table references in bare, aliased, TABLE ( expr ) and keyword-plus-parentheses forms, a nested JOIN_NESTED join, and insert-type data-change table references. The action code is fine. The problem is the argument. It is reached through member names like yw.hzz, adg.ieh, zj.iam and xi.hyl, which say nothing about what they are. Judging by the call, each one is the singleton metadata descriptor for its node class, but the names do not say that.

The node classes are probably getting readable names for that nested descriptor and its static instance field. Then every call site that reaches through the old names has to switch at the same time. In this file that means the for_update_clause rules, about a dozen TLz_TableRef rules, the TLz_JoinExpr rule, and the two TLz_DataChangeTableRef insert rules. I will not add a helper or a generic factory around yaccmakenode, even though all these call sites share one shape. That would widen the change and alter how every rule reads. A straight rename keeps the parser's behaviour identical by construction.

I use the nested type name each class actually declares. I do not force one uniform spelling. TLz_for_update_clause and TLz_JoinExpr expose MetaClass.Instance. TLz_TableRef uses Meta.Instance. TLz_DataChangeTableRef uses MetaTLz_DataChangeTableRef.Instance. These naming styles are uneven, and that is worth a look later, but making them consistent is a separate change to the node classes, not to the grammar actions. What matters here is that each reference resolves to the same object as before.

Everything around these calls stays as it is. That includes the `as TLz_TableRef` casts, the writes into Self.temp_node for the scratch-field rules, the old alias being cleared to null while the clause goes into _newalias, the IsTable flag, _stOnlyOuter, updatetype, DCTRDmlType, and the order in which tokens are appended to RawTokens. The stack offsets such as a.yysp - 1 - 1 are untouched. The temp_node rules need care only in that the rename must not disturb the copy-out that follows them.

Other parsers share these node types and must switch in the same pass, or the build breaks. These include the rules for limit clauses and FOR UPDATE with updatetype 3 and 4. They also include the update and delete data-change rules, the DB2-tagged TLz_TableSample rules, and the MSSQL TMssqlOpenRowSet rules. I still need to search the whole project for any remaining uses of the old member names, including reflection or serialization code that might look them up by string. A compiler error will catch direct references but not string lookups.

The build succeeding is the first check, because any missed reference fails to compile. Beyond that, a test should parse representative statements and compare the resulting trees with what the parser produced before. The statements should cover a FOR UPDATE with a column list and wait option, the plain FOR UPDATE form, an aliased and unaliased table reference, TABLE ( expr ) with and without an alias, a parenthesised join, and an insert data-change table reference. The test should assert the node types, field assignments such as name, _newalias, IsTable and updatetype, and the RawTokens order, so that a rename that accidentally pointed at another type's descriptor would be caught.